The common result queue is fed by the instrument while clients enable, disable and dequeue at the same time, and it misbehaves under that load. Adding or removing a subscriber, or dequeuing, while a result is being enqueued can corrupt the collections or break the enqueue loop. The current position is also unreliable. It points at the wrong entry after the queue sheds old data when full. An unset position comes back as a huge unsigned value. Reading the result at the current position can run past the end. Callers need consistent queues and a plain false when no valid position exists.

Enqueue walks m_Queues.Keys and appends the same ResultQueueData to every enabled subscriber that has the type configured. Enable adds to m_Queues, Disable removes from it, and Dequeue reads and removes the front element of a subscriber's list. None of these coordinate with each other. If Enable or Disable changes the dictionary while Enqueue is enumerating its keys, the enumeration can fail. If Dequeue's Count check and its ElementAt(0)/RemoveAt(0) pair overlap an Enqueue on the same list, including its RemoveRange trim, the list state becomes unpredictable. I will guard all four places with the qSem semaphore: the Add in Enable, the Remove in Disable, the whole count-check-and-remove block in Dequeue, and the whole foreach in Enqueue.

I hold the lock across the entire Enqueue loop, not per subscriber. The thing that breaks is the enumeration of the key collection, so the keys must not change while it runs. In Dequeue the Count check and the removal have to be one step, or the list could empty between them. Because a semaphore is not reentrant, I still need to confirm two things. Count and SubscriberExistAndEnable, which are called while qSem is held, must not take qSem themselves. And qSem must be created so that only one holder gets in at a time.

The position problem is separate. When a subscriber's list reaches MAX_QUEUE_SIZE, Enqueue removes the front MAX_QUEUE_SIZE / 2 entries, but iCurrentPosition keeps its old index. It then points half a queue further on, or past the end. I will shift it down by the same amount and clamp it at -1. A position that pointed into the removed block then becomes unset rather than negative garbage. This assumes -1 is what the code uses for "not set", and the Math.Max clamp relies on that.

Two readers then need to cope with an unset or stale position. GetCurrentPositionInResultQ casts iCurrentPosition straight to uint, so -1 comes back as a very large position and the call still returns true. It should trace that the position is not set and return false. GetTestResult calls ElementAt(curPos) without any bounds check. It should return false, with a trace, when curPos is negative or not less than the list's Count. Dequeue leaves iCurrentPosition as it is, as its comment says. That is the reason the bounds check in GetTestResult matters.

Tests should pin down several things. Enqueue running on one thread while others enable, disable and dequeue must not throw, and no subscriber should lose entries other than those it dequeued or that the trim shed. When a position is set, pushing the list past MAX_QUEUE_SIZE must leave it on the same logical entry, or make it unset if that entry was trimmed. GetCurrentPositionInResultQ must return false before any position is set. GetTestResult must return false when the position is at or beyond the list's Count, for example after dequeues have shortened the list.